The print test checks the terminal's local print-attempt state right after the server shows the attempt as submitted. The local state can lag behind the server, so the test flakes. It should wait for the local state to settle, and it should also confirm the server received exactly one result report.

Right now the test takes the stub's attempt for the printed intent and asserts its State is "submitted". It then reads h.Controller.StateSnapshot.PrintAttempts once and requires a single local attempt that is "submitted" with ServerResultPending false. The server records the result report once the terminal sends it. The terminal probably clears ServerResultPending only after that acknowledgement comes back, so a one-shot snapshot can still show the flag set or an earlier state. That is a race, not a product bug.

I'll poll with TerminalHarness.WaitUntilAsync, using the same 30 budget as the PDF wait, until some local attempt for the intent is submitted and not pending. After that I assert Single on the intent ID, so duplicate local attempts still fail the test. On the stub side I'll compare State and ResultReports together against ("submitted", 1). That pins down that the result was reported exactly once, not zero times or retried twice. The PDF-count wait stays as it is.